The hero panel's XP bar is assembled by hand, separately from the XP bars elsewhere in the UI. It has no horizontal layout, and its fill and padding do not share the bar's length by their flex factors, so the hero's progress may not show correctly. It should look and behave like every other XP bar.

Right now the hero panel builds its own UIProgressBar named "XpBar" under heroPanel. It sets progressHolder to the bar's Rect2D, adds plain Gfx2DRect "Fill" (with a sprite) and "Padding" children, and stops there. The shared XpBar helper used for the player name plate also adds a Gfx2DLayoutGroupHorizontal, and it is being changed to create the fill and padding as weighted items that have no aspect ratio of their own. Without those, the fill's flex factor has nothing that lays it out against the padding, so the hero's bar probably never shows the right share.

Keeping a second copy in sync with the helper is what caused this drift, so I'll call XpBar(content.heroPanel.transform) here rather than patching in the missing layout group. Nothing else in this window refers to the bar's children by anything other than its fields, and the field names stay the same. A test should check the share of the bar that the fill covers on screen, using a Filled-style measure, rather than minValue, maxValue or flexFactor.